The code carries explicit (float) casts on values that are already single precision, or are being made so across the project. Examples are the bone rotation angle, slider values, frame time and the fade alpha. These casts clutter the code and hide which values really change type. They should go, with no change in behaviour.

In the bone update, the rotation about up is built as AffineTransform.Rotation(up, (float)a). This happens in both branches: the one where baseBoneTransforms_[i] is AffineTransform.Zero, so the rotation is put on top of the animated transform, and the one using the stored base transform. The cast only makes sense if a is a double. Since the same cleanup drops casts on slider Value, e.Time and a Math.Max result elsewhere, the values feeding a are probably single precision already, or are becoming so. I'll drop the cast in both places.

The risk is that a is still a double. Then removing the cast leaves no matching float overload, or picks a double one if it exists, so I need to confirm the type of a and the Rotation signature. Nothing should change numerically, and existing animation results should stay identical. A test could check that a rotated bone's transform is unchanged for a known angle in both branches.